When exchanging an authorization code for an access token, the redirect URI goes into the form body raw. If the callback URL has its own query string or special characters, the token request gets corrupted and login fails. It should work for any callback URL.

Right now oauth2_access_token builds requestString as a form-encoded body. It already passes client_id, client_secret and code through HttpUtility.UrlEncode, but it appends UserWebPath to redirect_uri as-is. A callback like a page with "?a=1&b=2" has an ampersand and an equals sign in it. Those break the redirect_uri value into extra bogus parameters, so the server probably sees a truncated URI that doesn't match the registered one and rejects the exchange. Characters like "#" or spaces can break it too. The fix is simply to encode UserWebPath the same way as the other values. That keeps the body consistent, and I don't need a different request builder.

One thing to check is whether any caller already pre-encodes UserWebPath. If so, it would now be double-encoded, and I'd need to look at the call sites. The redirect_uri sent in the earlier authorize step probably needs matching treatment as well, because the two must agree. A test should confirm that a callback URL containing "?", "&" and "=" comes through as one correctly encoded redirect_uri value in requestString.